The system test for the options language button only checks the first step, from English to Japanese. After one tap it confirms that the labels change and that the item table reloads on close. The language code cycles through several languages, though: codes 1, 2, 5, 6, then 0, and back to 1. Traditional Chinese, Simplified Chinese and Korean are never tested, and neither is the wrap back to English. A broken table or label for any of those would go unnoticed. I want the test to walk the whole cycle and check each language's labels and item names.

Right now the test boots straight into Options, taps m_objLanguage once and asserts three things: the "Languages" pref is "JPN", the option title and language labels in m_Popup_Frame are in Japanese, and after closing, the item card in Item_Scroll_Panel reads "鉄の剣". That is only one hop of a cycle that, as the code lists it, runs 1, 2, 5, 6, 0 and back to 1. The later languages and the return to English are never exercised. The test's name and comment also promise less than the feature does.

I'll keep it as one test and loop over a table of expectations. Each entry holds the pref code, the title label, the language label and the iron sword's name, in the order JPN, ZHO, CHI, KOR, ENG. Ending on ENG pins the wrap-around and leaves the state where it started. For this to work, every pass has to start from the same place. So I boot without Options, play the Options route at the top of each pass, and at the end tap Menu_Bar_Back_Button and wait, so the next pass can open Options again. Splitting this into separate tests per language would mean re-booting and tapping repeatedly just to reach each language. That is slower, and it hides the point that the cycle is cumulative.

The navigation back out of the item menu is the part I'm least sure of. If the back button doesn't return to where the Options route expects, every pass after the first fails. The "wait 3" gives the menu time to close. The asserts should check the stored pref and both label texts immediately after the tap, then the reloaded item name after the options close. That proves the labels change at once and the tables reload in every language, not just Japanese. I'll rename the test and update the comment to match.